When a visual has a LayoutRect and its shape comes from a Contour or AnchorPoints, the points are still placed relative to the whole view rather than the rectangle. Only the size follows the rectangle, so shapes land in the wrong place. With a layout rectangle present, contour and anchor points should be positioned within that rectangle.

Right now the point setup always calls MapToView(lv) on the contour or on each anchor point. It does this even when LayoutRect is set, and the comment there even says so. LayoutRect is read only afterward, to choose the width and height. So a shape meant to fill a sub-rectangle gets view-relative coordinates but rectangle-based dimensions, and the two disagree. The fix is to read LayoutRect first. When it is null, keep MapToView. When it is set, use MapToRect(layoutRect) for the contour and for every anchor point. I'm doing it at the point-mapping stage rather than shifting the points later during sizing, because MapToRect already exists on both kinds of point source. The check that throws when both Contour and AnchorPoints are set stays as it is.

A sibling class has the same logic, and it needs the identical change so the two don't drift apart. The width and height branches keyed on layoutRect also stay. Tests should cover a contour and anchor points with a layout rectangle, checking they map to the rectangle. They should also cover the null case, checking the points still map to the view.